When a report panel in BIAnalysisSales reloads, or switches back to the host database, it puts a new connection into the shared Cl_Connection.Connection slot and never closes the one already there. Each load therefore leaves a connection checked out of the pool. Every reload should hand the previous connection back so that connections stop piling up on the server.

Two places in this view assign Cl_Connection.Connection. One uses cl_ConnectionCreator.GetNewOpenedConnection() when a report database is set and found. The other opens a new SqlConnection on the host's connection string when it restores the host database. Neither touches the object already in the static slot. The old SqlConnection stays open until the garbage collector reclaims it, so it does not go back to the pool before then, and a second load takes a fresh physical connection.

The simplest fix is to call Cl_Connection.Connection?.Dispose() right before each assignment. The null-conditional handles the first load, when nothing has been assigned yet. I could instead add a setter on Cl_Connection that disposes the old value, but I'm not sure what other code depends on that class as it is. Keeping the change at the assignment sites is narrower. The sibling views (Purchases, SalesOrders, WarehouseIssue, WarehouseReceive) follow the same pattern and need the same change. The test should check that a second panel load opens exactly one new port. It should also check that after the presenter's load, clearing the pools leaves no new open ports.